In the historical skillset output routine, the reader that fetches the spans when no agents were logged in is declared and used under the name `rdrMWI`. That name suggests message-waiting data, which has nothing to do with this query, and a comment has to explain that the variable is "reused". This misleads anyone reading or changing the no-agents section or the cleanup in the finally block. Please give the reader a name that matches the data it holds, so the code reads correctly without the apology comment. Output must not change.

Right now the method declares `rdrMWI` with the other readers. The call to `ClientSQLCommands.GET_SS_NO_AGENTS_TIME` fills it through its `out` parameter. The loop then reads column 0 as a required start time and column 1 as an optional end time. Both are converted with `ToLocalTime` and formatted into `acbStart` and `acbEnd`. After the loop the reader is closed, and the finally block closes it again if it is still open. Nothing in the method uses it for MWI, so the name is simply wrong, and the comment above the while loop exists only to explain that.

I'll rename the variable to `rdrNoAgents` everywhere in this method and drop that comment. Another option would be a separate new reader, keeping `rdrMWI` for some future MWI query. But no MWI query exists here, and a second variable would only add another null/IsClosed check to the finally block. A plain rename keeps behavior exactly the same. The names `acbStart`/`acbEnd` are also reused for the idle spans, but a comment already explains that and they are scoped across several sections. I'm leaving them alone to keep this change small.

Every use of the reader has to change together: the declaration, the `out` argument, `Read`, both `IsDBNull` checks, both `GetDateTime` calls, the close after the loop, and the `IsClosed` guard in the finally block. If I miss one, the build breaks, so the compiler catches omissions. The log message tag "[200305291058] HistoricalSkillSetData.OutputData GetLines" stays as it is. Log searches may depend on it, even though it also seems mislabeled. One behavior I'm keeping but noting: when `rval<0` the code only logs and then calls `Read` anyway. The rename doesn't change that.

Since this is behavior-neutral, a test should feed known no-agent spans through the output. It should check that the generated XML is the same as before: start and end in local "s" format, an empty end when column 1 is null, and the reader closed in every path.